The Santander Colombia XML payment file tags supplier and client payments with the payroll product code "SALA", and salary and benefit payments with the supplier code "SUPP". The codes are swapped. The bank must receive the correct product code for each payment type so payments are classified properly.

In the Colombia XmlV3 builder, ObterCodigoDoProduto is a switch expression. It returns "SALA" for Fornecedores and Clientes, "SUPP" for Salarios and Beneficios, and "SALA" for everything else. SALA is the salary/payroll product and SUPP is the supplier product, so the two named arms are inverted. Only the default arm is right. The fix is to swap the two literals. Then suppliers and clients get SUPP, salaries and benefits get SALA, and the default stays SALA. I am keeping the switch expression and its discard arm as they are rather than restructuring it, so unlisted types keep their current output.

The Chile XmlV3 builder has the same inverted mapping, and its summary comment describes the wrong behaviour. I am fixing that method and its comment the same way so the two countries stay consistent. Other Santander layouts probably map these codes too and still need a look. A test should cover each of the four enum values plus one unlisted value, in both Colombia and Chile.